The command-line argument reader mishandles two cases. After every argument has been read, appending more arguments does not let reading resume at the first new one. A lone "-", often used to mean standard input, is wrongly parsed as an option. Both should behave as ordinary arguments.

When arguments are appended, the method copies the old `_args` into a larger `argv`, copies the new slice in starting at index `n0`, and replaces `_args`. It leaves `_iarg` and `_ich` as they were. If reading had already run past the old end, `_iarg` sits at or beyond `n0`. The next Read then skips the first appended argument, or lands mid-string because `_ich` is stale. I reset `_iarg` to `n0 - 1` and `_ich` to 0 in that case, on the assumption that Read advances before reading. I guard with `_iarg > 0` so an untouched reader, probably at index 0, keeps its position. I reset before the optional ReadToEnd so that it sees the corrected position.

Separately, the option test accepts any string starting with '-', so a bare "-" sets `_ich = 1` and reads an Option past the end. Requiring length greater than 1 makes "-" a plain argument.

Tests should cover appending after exhausting input, appending mid-read (the position must not change), and "-" returned as a value. It still needs checking whether Read really pre-increments `_iarg`.